Accepting a contact request that has already been accepted should be refused, and the user should be told. Today the second attempt is not checked or reported, so repeated taps on accept could act on a request that is no longer open.

The jobs test reads a contact-request message, runs AcceptMessageContactCommand, and waits for a MessageViewModel. After that first accept, the request is no longer open, so a second accept should be refused and surfaced to the user. Nothing checks this yet. I want the second run of the command to fail with a ContactAcceptFailedException that reaches the app's error reporting, and not to fail silently or repeat the accept. The exception type comes from Quatetro.Utils.Exceptions, so the test needs that namespace. I still need to check how the command and its service handle a request that is already accepted. That is where the refusal belongs, not in the view model.

In the test, I clear TestApp.Errors right before the second Execute. That way, errors logged during earlier steps cannot satisfy the check. The command probably runs asynchronously, so I wait with TestApp.Until for an error of that type, rather than asserting at once. The test should fix both the type of the error and the fact that it is reported. Signing in as clara afterwards stays unchanged.